A shop purchase made with gold is not reliably kept across a restart. After buying something and leaving the shop for the main menu, the next launch should still show the lower gold total and the bought item in the bag. Without that, players lose purchases they already paid for.

The shop test already covers most of the flow. It buys with gold, checks that the item lands in the bag, and checks that a short purse gives the "Not enough gold." notice while leaving 500 gold and a single inventory entry. It never checks that the purchase outlives the session. The other suites are shifting the same way: saving is checked through ordinary play, such as a quit or a scene change, instead of direct calls to SaveGameData. So the shop should probably save when the player leaves, and I'll confirm where that save needs to hook in.

To cover this, I keep Player.PersistentDataPath and leave through GameManager.instance.DoSceneLoad("main_menu"), then run a frame. Player.Errors must still be empty at that point, after the scene change. Then I reset the player, restore the save folder, and assert that the gold is 500 and that the single inventory item keeps its ItemNum of 1. The test name gets longer to say that leaving saves the purchase.